Some of the DogServer tests reach into the device activation-code helpers and other areas that the test project should no longer cover here. The suite should build and run without depending on those helpers or on the LORMELIN.Microsoft.Devices namespace. That keeps it focused on the dog server's own behaviour, with the other tests left as they are.

Right now this test class has a Fact, ActivateCheck_RefusesCodes_AndCheckTimeKeepsTheWindow. It calls ActivateHelper.Check, ActivateHelper.CreateDeviceSerialNumber, DeviceActivateCodeHelper.TryGetDeviceActivateCode and DeviceActivateCodeHelper.CheckTime. It builds DeviceActivateCode instances, and that type is the reason the file imports LORMELIN.Microsoft.Devices. I want that coverage out of this suite, so I delete the whole method rather than trim its assertions. The test before it stays as it is, including the part that resets config.useDupkgInsteadOfDog and config.deviceActivateCode. I could mark the test as skipped instead, but a skipped test keeps the compile-time dependency on those types, so deleting it is cleaner.

Once the method is gone, the Devices using has no purpose, so it goes too. I still need to check that nothing else in the file uses a type from that namespace, or the build will break. The same pruning applies in sibling test files. One drops the older-version IPBlackList test built around EBlackListTimeLength. Another drops the SafetyCertificateData ciphertext round-trip test. Nothing new needs pinning down. The check is that the remaining tests in each class still compile and pass, and that no leftover helper or using refers to the removed cases.